On the chain-delivery invoice screen, after saving, the next sale number is one higher than the number the counter just reserved. With a counter at 880, the next invoice gets 882 instead of 881. That skips a number in the sale sequence. The next invoice should take exactly the number that was reserved.

After saving, the code increments the TB_Order_Number row with Order_Type 4. It then reads that row back under TranLock, selecting Order_Number + 1 into Order_ID. The counter already holds the value just reserved, so adding one again overshoots it. The comment even describes the result: 880 becomes 881, and Order_ID becomes 882. Every saved invoice therefore leaves a gap, and Order_ID points at a number that nothing has reserved yet. The fix is to select it.Order_Number as it stands after the increment, and to correct the comment so it says 881.

I keep the read under TranLock and within the same transaction, so no concurrent save can take the same number between the update and the read. Reusing the sale invoice screen's shared reprice and print helpers, with Report_Type 31, is a separate matter. A test should start the type-4 counter at a known value, save, and assert that the counter and Order_ID are equal, and that a second save gets the next consecutive number.